When an income folder is deleted, mails in its direct subfolders are removed, but mails in deeper levels (a sub-subfolder and below) are left behind. The nested folders keep orphaned mail records. Deleting a folder should take along the mails of every subfolder at any depth, so that nothing is left in the data after a folder tree is deleted.

Inside OnBefore for EntityDelete on IncomeFolders, the code reads the direct subfolders through FolderFunctions.grsGetSubFolders. For each one it deletes that subfolder's mails via the tdMailInfos recordset. To reach deeper levels it then calls SysEvents.gbRaiseAfterEvent. That raises the *after* event for the subfolder, but the mail cleanup lives in this before handler. So the nested subfolder's own subfolders probably never get their mails removed. The clean fix is to recurse into OnBefore directly with the subfolder ID. It passes its own cancel flag and sMsg, and if that nested call cancels, it sets bCancel and returns, as the old failure path did. Raising the before event through SysEvents instead would also work, but it would fan out to every other listener once per subfolder. The comments that talk about "raising" the event need updating to say "handling".

For edge cases: a cancel deep in the tree still stops the whole delete, and the remaining subfolders are left alone. A test should build three levels (9943 → 9944 → 9945) and save a mail in the deepest folder. It should raise the before event on the top folder and assert that the deepest folder has no mail IDs left.